The session model uses names that no longer match the rest of the core types. Other records, such as the Claude and Codex limit records and the demo values, are moving to short, consistent English names. The session activity record and its state enum still carry older, wordier names such as SessionTokens, CurrentFillTokens, WorkingDirectory and a "Stalled" state. I want the Claude session parser to build its results with the aligned names, including "Waiting" for a session that has gone quiet. Its behaviour must stay the same. Mixed naming makes the model hard to read and easy to misuse from the UI.

Right now the parser builds a SessionActivity with named arguments: SessionId, LastOutput, LastSeenActivityAt, AgentRuns, RecentTokens, SessionTokens, CurrentFillTokens, ContextLimitTokens and WorkingDirectory. The State helper returns SessionState.Stalled in two cases. The first is when the last entry is assistant text and the elapsed time is more than eight times idleAfter. The second is when the last entry is a tool call, a tool result or user text and the elapsed time is more than idleAfter. The comment above the cutoff also names SessionTokens and RecentTokens. The record and the enum are probably renamed alongside the limit records, so every one of these named arguments and both enum references have to follow. Otherwise the project won't compile.

The new mapping is Id, LastMessage, LastActivity, Agents, Tokens, WindowTokens, ContextTokens, ContextLimit and ProjectPath, and Stalled becomes Waiting. Title, ProjectName, Model, Effort, State and TranscriptPath keep their names. The values passed stay as they are. Tokens is still the ledger total, gesamt.Total. WindowTokens is still gesamt.Sum(schwelle). ContextTokens is still the fill level taken from the same usage figure as the counter. The State thresholds don't change either; this is purely a rename. I'll update the comment so it speaks of WindowTokens and Tokens. Otherwise it points at names that no longer exist.

One detail to watch is the named argument ContextLimit sitting next to a call to the parser's own ContextLimit helper. A named-argument label is only a parameter name, not an expression, so they shouldn't clash. I'll still confirm it compiles cleanly. I'm keeping the German local names such as gesamt, schwelle and fuellstand, because this change is about the public model, not the internals.

Other code probably still needs a look. That includes whatever reads SessionActivity properties or switches on SessionState.Stalled, such as views, converters and the demo data for sessions. Parser tests should pin down that each property keeps its meaning under the new name. WindowTokens should count only usage after now minus the window, Tokens should hold the full total, and ContextTokens should follow the last usage. A session quiet past the threshold should now report Waiting.